The HUD script's brake-boost never seems to become available in normal play. It only unlocks when the player reaches a fixed speed of 200, which does not follow the configured top speed (`maxForward`) the player is actually held to. Brake boost should unlock once the player hits that top speed, whatever it is set to.

The same script also still uses `StartCoroutine_Auto`, which newer Unity versions deprecate or remove, so it should start coroutines in a way current Unity accepts. While it is being touched, it should read as plain, idiomatic C#. Visible HUD text and other behaviour must stay the same.

The script drives the HUD. Start sets the time label, schedules Countdown every second, clears the message, fills in the player name, starts the intro message and the trackPlayer logging coroutine, and builds the two one-pixel textures for the violence bar. OnGUI rewrites the speed, score and kill-count labels and draws the bar scaled by violence/maxViolence. Update calls violenceLevel, starts gameMessages, clamps violence into range, zeroes it on space when brakeBoost is set, clamps the rigidbody velocity to maxForward, and loads "EndScreen" on the Exit axis.

The brake-boost problem is in violenceLevel. It sets brakeBoost only when the velocity magnitude is at least a hard-coded 200f. Update separately caps the velocity at maxForward every frame. Whenever maxForward is below 200, and I suspect it usually is, the threshold is effectively unreachable. I want the unlock tied to the same value that bounds the speed, so I'll compare against maxForward instead of the literal. That way, tuning the top speed keeps the feature reachable without a second number to keep in sync.

One edge case matters here. In Update, violenceLevel runs before the ClampMagnitude call, so the check sees whatever velocity physics produced since the last clamp. That can be at or slightly above maxForward, and the >= comparison catches it. If the check ran after the clamp, float rounding could leave the magnitude a hair under maxForward and the unlock could flicker or fail. So I keep the call order as it is. brakeBoost is never reset to false anywhere in this script, so once it unlocks it stays unlocked. I'll leave that alone, since changing it is outside what was asked.

The coroutine calls use StartCoroutine_Auto in three places: introMessage, trackPlayer and gameMessages. I'll switch all three to StartCoroutine with the same enumerator, which behaves the same and compiles on current Unity. Everything else is tidying that should not change what the player sees:
- `"Time left: ".ToString()` and similar calls on string literals return the same string, so concatenating the literal directly gives identical label text.
- `System.Boolean` and `System.Int32` become `bool` and `int`.
- The stray brace blocks wrapped around single if statements in Update, violenceLevel, gameMessages and Countdown go away. I have to check that each if and its body stay in the same method and the same order. In particular, Countdown must still cancel the invoke and load "EndScreen" when seconds reaches zero, and must update timeGUI afterwards.

No other files are touched in the same effort. I still need to look at whether any other script calls StartCoroutine_Auto or duplicates the 200 threshold, such as code reading brakeBoost. Any of those should be updated so everything agrees with maxForward.

For testing, the key case is that brakeBoost becomes true the first frame the player's speed reaches maxForward, for a maxForward below 200 as well as above it. Pressing space after that should zero violence. The HUD strings should be checked unchanged: "Time left: N s", "Speed: … m/s", "Score: …" and the two kill-count labels. It is also worth confirming that the intro message, the logging coroutine and the goat message still run, so I know the StartCoroutine switch didn't drop any of them.